The data-definition gathering code is cluttered with casts that do nothing. A foreach variable already typed as DataDefinition is cast to DataDefinition again before being assigned. This redundant noise should be removed so the loops read cleanly and compiler or analyzer warnings about needless casts go away. Behaviour must stay exactly the same.

In each of the three loops that fill the name-keyed dictionary `d`, the loop variable `ddl` is declared as `DataDefinition`, and its value is then written into `dd` through an explicit `(DataDefinition)` cast. The element conversion already happens in the foreach declaration, so this second cast is an identity cast. It adds nothing at runtime and only makes the loops harder to read. I want a plain assignment in all three places. The null-name skip and the `d[dd.Name] = dd` overwrite semantics stay as they are.

I could go further and drop `dd` and use `ddl` directly. I'll keep the change minimal so the loop bodies stay recognisable. The same clean-up of redundant casts (on arrays and ArrayList results) probably belongs alongside this in the related data-type classes.

Because nothing functional moves, no new test is needed. Existing tests should still show that definitions with a null Name are skipped and that later definitions with the same name replace earlier ones.